The download half of the sync no longer matches the local database. The local entity classes have been reshaped: the condominium is a column, foreign keys end in "_id", several columns are renamed, and some columns now exist only locally. The routine that converts server records into local rows still uses the old names, so it has to be brought in line. Units, people, vehicles, residents, receptor outputs, visitors, authorizations, credentials, credential-module links and Control iD users should all be stored under the new columns. Values that only the local side knows must survive each resync rather than being reset.

Today each sync block builds a model object from the web-service record and upserts it with AddOrUpdate, keyed on the server id (unidade, modelo, receptor_saida, and so on). The constructors and initializers it calls still take id_local: 0 and the old names: bloco, pai, tipo, proprietario, marca, modelo, cor, unidade, area, inicio/fim, obs, botao_ativo, dt_ini, card_number, id_digital, ica_grupo, int_status, int_operacao, erro_msg, codigo and morador_modulo. The models now use bloco_id, unidade_pai, tipo_id, marca_id, dt_inicio, cartao_numero, fingerprint_id, grupo_id, status, ultima_operacao, erro_mensagem, userid_controlid and similar. They also take a condominio_id and no longer take id_local, so these blocks stop building. The fix is mostly a renaming pass, but a few mappings carry meaning and I want them right.

I keep the pattern the code already uses, where the server record is joined with the existing local row and the local-only fields are copied from it. For Unidade I drop id_local entirely and rewrite the comment that talks about rows built with id_local 0, since that is no longer true. AddOrUpdate still copies onto the matched row by the same keys. For ReceptorSaida and Visitante I switch to object initializers, because the old positional constructors are gone. ReceptorSaida also renames saida to numero and alerta_sonoro to som_evento. For Visitante the server photo goes into foto, where it used to be split into a null foto and foto_local, and visitante_sistema_id_local is no longer set.

Where the condominium comes from matters. For Veiculo, Morador, Visitante and MoradorModulo I use GlobalVariables.ID_CONDOMINIO, because those server records give no condominium. AutorizacaoAcesso and Dispositivo records carry cond, so I take it from the server. The new authorization columns (visitante_tipo_id, interfonar, status, reserva_id) have no server counterpart here, so they go in as null. Pessoa gains nivel, sexo and observacao straight from the server record. VeiculoModelo takes a fourth argument that the server does not supply, so I pass null.

The part that is easy to break is local state. Morador keeps pessoa_exclusao and ordem_telefone from the local row. Dispositivo keeps pessoa_exclusao and replaces the old hard-coded bloqueado: false with pre_cadastrado: dispDB?.pre_cadastrado ?? false. A resync must not clear the pre-registration mark, because the audit code filters credentials by pre_cadastrado. DispositivoModulo keeps extra from the local row, defaulting to false. salvo_modulo, the old ativo, still starts false until the module confirms the save. The int_status and int_operacao values land in status and ultima_operacao, which the audit reads as "I"/"U". For MoradorModulo the Control iD record gives no module or authorization, so modulo_id, modulo_id_local and the authorization ids are null. How those rows later match modules probably still needs a look.

Other files change with this one: the entity classes themselves, the migrations behind them, and the upload side of the sync, which now tracks ultima_sincronizacao. Any other code that still calls the old constructors will need the same renaming, and I should search the project for it.

A test should sync each table twice against an existing local row. It should check that the server fields land in the renamed columns and that condominio_id has the right source per table. It should also check that pre_cadastrado, extra, pessoa_exclusao, ordem_telefone, dt_insert and sincronizado keep their local values rather than being reset. A last check should confirm that a visitor's server photo ends up in foto.